The hotfix code does not compile. Inside the ETHotfix namespace, references such as Game.ScreenViewEnum.Map and Game.ScreenViewEnum.Lobby no longer resolve to the top-level Game namespace. Elsewhere, attributes point at old enum and message names that have gone away, and stale using directives name namespaces that no longer exist. The map-entry handler, which routes the player to the Map or Lobby screen by the current map type, has to build again and navigate exactly as before.

The map-entry handler switches on (MapType)MapHelper.CurrentMapId. For Gold, RedPacket and Stage it calls MainLayer.BeginNavTo(Game.ScreenViewEnum.Map), and for Lobby it calls BeginNavTo(Game.ScreenViewEnum.Lobby). It reaches the layer through the fully spelled-out ManagerBase<ScreenViewManager, ScreenViewAttribute>.Inst. The code sits inside namespace ETHotfix. If that namespace, or something it imports, now contains a member named Game, the unqualified Game. lookup binds to it first and never reaches the root namespace. That is probably why ScreenViewEnum fails to resolve here and in the other hotfix files that use the same expression.

My fix is to write global::Game.ScreenViewEnum at each call site. I could add a using alias or rename whatever is shadowing Game. An alias would have to be repeated in every file, and renaming touches code I have not checked. The global:: qualifier is local, explicit and keeps working if more shadowing names appear later. The screen view classes get the same treatment. Their ScreenView attributes now use the (int) of global::Game.ScreenViewEnum.Lobby, Map, Login and Demo1, so the attribute keys match what BeginNavTo is given.

Other files need updating in the same pass. Window attributes move to BDFramework.UI.WinEnum entries. Renamed WinMsg values get fixed, and using directives for namespaces that no longer exist are dropped. I am keeping this handler's behaviour identical: the same three map types go to Map, Lobby goes to Lobby, and an unmatched id still navigates nowhere before awaiting ETTask.CompletedTask. A test should check that each MapType sends BeginNavTo the same integer that the matching ScreenView attribute is registered under.